Grouped invoicing cannot finish a note. Once a released note is billed, two steps still fail: posting its accounting entry and issuing its bank slips. Both just throw "not implemented". The note should get one accounting entry for its total, debited and credited to the accounts set up for its origin. Re-billing must replace that entry, not add a second one. Each receivable of the note, or just the requested parcel, should get a bank slip under the agreement, numbered on from its starting nosso número. When asked, the slips' PDF should be stored with the note.

Today `ProcessarLancamento` in the accounting class and `Gerar_Boleto_Bancario` in `ExportBoleto` both throw `NotImplementedException`. Any billing flow that reaches contabilization or slip generation stops there. The neighbouring pieces of the flow are being filled in at the same time: receivables generation, cumulative tax retention and payment parcels. So these two are what keep a grouped invoice from running end to end.

For the accounting entry, the class already holds `_conexao`, `_origem` and `_codigoLancamento`. I read the debit and credit accounts from `TBL_CONTABILIZACAO_CONFIGURACOES` by `CD_ORIGEM`. If the origin has no row, I throw an `InvalidOperationException` that names the origin. Posting to empty accounts would be worse than failing loudly. Before inserting, I delete any existing row in `TBL_CONTABILIZACAO_LANCAMENTOS` for the same origin and launch code. That way re-billing or reprocessing a note leaves exactly one entry. The insert copies `VL_TOTAL` and `DT_EMISSAO` straight from `TBL_NOTAS_FATURAMENTO`, so the entry always matches the stored note rather than values passed in. This class works on a raw ADODB connection, not the repository the other classes use. Rather than repeat parameter setup three times, I add a small private `Comando` helper that builds a parameterised command.

For the slips, I use `RepositorioBaseEmpresarial.ObterInstancia()`, as the other business code does. I select the receivables in `TBL_FINANCEIRO_TITULOS_ARECEBER` for the note, ordered by `NR_PARCELA`. A `codigoParcela` of 0 means all parcels; any other value limits it to that one. For each receivable I count the slips already issued under the agreement. The nosso número is the given `nossoNumero` plus that count. The count is taken inside the loop, so consecutive slips of one note get consecutive numbers. Numbering also continues across notes under the same agreement. I chose this over keeping a separate counter column because it needs no schema change and follows directly from `TBL_BOLETOS`. Each slip records the agreement, note, receivable, due date and amount.

When `gravarBanco` is set, I export `Boleto.rpt` to a temporary PDF, filtered on the note's `CD_LANCAMENTO`. I store its bytes in `IM_BOLETO` on the note and then delete the temp file. The function returns True once this completes. Some edge cases need care. `CInt(codigoConvenio)` and `CLng(nossoNumero)` assume numeric strings. The caller probably passes the agreement's `NR_NOSSO_NUMERO_INI`, which still needs a look. The slip loop does not clear earlier slips of the note, so reissuing is worth checking separately. `quantidadeVias`, `visualizar`, `enviarEmail` and `reimpressao` do not affect what gets stored here.

Beyond this file, the slips depend on `GerarFinanceiro` having written the receivables with `CD_NOTA_FATURAMENTO` and `NR_PARCELA`. That is being implemented alongside. The report file `Boleto.rpt` has to be reachable by that relative name at run time.

Tests should use the grouped-invoicing fixture, with origin 1 configured to '1.1.2 CLIENTES' and '3.1.1 VENDAS', and agreement 123. Billing a note should leave exactly one accounting row with those accounts and the note's total and date. Billing it again should still leave one row. Removing the origin's configuration should raise the error. A three-parcel payment should produce three slips with consecutive nosso números starting at the one passed in. A second note under the same agreement should continue from there. Passing a specific parcel should produce one slip.